Nothing currently checks that running `doc-archive-stub` on an older document version removes that version from the farm. We want that behaviour covered, so that a regression which leaves archived versions in place gets caught.

The existing test in this class builds a farm with `NewFarm` and checks that a staged copy of "Shared Documents/Plan.txt" matches the farm's file bytes. No test exercises the stub-archiving path. I still need to look at how the `doc-archive-stub` handler treats a specific version. The fixture probably records a 1.0 version of Handbook.txt in farm.xml, and that entry's text probably contains "Handbook.txt.1.0". I'll confirm this against `NewFarm` before relying on it, because otherwise the negative assertion would pass without proving anything.

Only a test is needed, since the code is not changing. It calls `Run` with "doc-archive-stub", schema "2007", a stub database path inside the farm, three intranet URLs, the library, the file name, version "1.0" and id "1001". It asserts an exit code of 0, then asserts that farm.xml no longer contains "Handbook.txt.1.0". Checking the persisted farm.xml rather than the console output shows that the deletion was actually written. The test does not check whether other versions of Handbook.txt remain.